The shared UI references that the dialogue code depends on have cryptic names. The dialogue line label, the speaker-name label and the "n of m" counter are `t`, `t2` and `tcount`. The pause panel is `objArray`, which makes it look like it holds object highlights. Anyone reading or extending the conversation or pause code has to look up what each one is.

I want these static references to have names that say what they are, used the same way by every script and test that touches them. Behaviour must not change.

Right now `conversationDlg` writes each line into `gameController.t`, the speaker into `t2` and the progress text into `tcount`. When a conversation starts it hides `gameController.objArray`. In `gameController`, `objArray` is just the pause panel: it is assigned from `pausePanel`, and Pause, Resume and Settings toggle it. The name `objArray` together with the nearby comment about "object highlights" invites the wrong idea, and `t`/`t2`/`tcount` say nothing at all. The cause is naming only. No logic is at fault.

I'll rename the fields where they are declared, to `dialogLabel`, `dialogNameLabel`, `dialogCountLabel` and `pauseMenu`, and update every use. I won't add aliases or wrapper properties, because that would leave two names for the same object and keep the confusing one alive. The scene tags the labels are found by ("dialogLabel", "dialogLabel2", "dialogLabelCount") stay as they are, so no scene or prefab edits are needed. Because these are public statics, any other script that reads them also has to change, and I still need to search the project for remaining references. The comment beside the `SetActive(false)` call in `conversationDlg` still talks about object highlights and probably deserves a look, since what it hides is the pause panel.

The branches must behave exactly as before. The name label is cleared when the name entry is empty or null, or when `count` is past the end of `dialogName`. The text is cleared when a conversation ends. The counter still reads `count + " of " + dialog.Length`. The dialogue tests should use the new names and keep their current assertions: line text, speaker name, counters like "1 of 2", empty text after closing, and the pause panel being active after pressing Pause. Those assertions show the rename did not change behaviour.